If a timer callback throws during the shared tick, the re-entrancy flag stays set, and every later tick returns immediately, so all common timers stop firing for good. Separately, a timer created with an interval of zero or less should still behave sensibly instead of acting on a non-positive interval.

The shared tick handler guards against re-entrancy with myInTimer_Tick. It sets the flag, computes msFromLastTime through getCurrentMsDifference(true), walks the timers calling OnTick, and only clears the flag as its last statement. If any OnTick, and so probably any user event handler, throws, that final reset never runs. Every later tick then returns at the early check, and the whole shared timer goes dead without any further sign. I'll wrap the body after the flag is set in try/finally so the flag is always cleared. I won't catch and swallow exceptions here, because that would hide bugs in handlers. Reindenting the body isn't worth the churn.

Both CommonTimer constructors store intervalMs as given. An interval of zero or a negative value probably means the timer would count down or compare against a non-positive interval, with odd results. Clamping with Math.Max(intervalMs, 1) in both constructors keeps the interval at least 1 ms. Any interval setter elsewhere in the class still needs a look for the same clamp. Tests should check that a timer keeps ticking after another timer's handler throws, and that constructing with 0 or a negative interval gives an interval of 1.